The card info popup calls the card info gauge using a named argument and leaves its trailing options to their defaults. The gauge's parameters are being reworked across the project, so each call should state every value itself and keep the popup's gauge display exactly as it is now.

Today the popup's initial fill calls `_cardInfoGauge.SetData` with only quantity, limit and `isMaxLevel`. Its refresh calls `UpdateDataWithDirection` with the quantity and the named argument `direction:true`. Both calls lean on whatever the gauge declares for the rest. If those optional parameters are renamed, reordered or lose their defaults, the named argument stops compiling or the popup quietly picks up different behaviour. Nearby callers are already moving this way: other popups now pass `OpenPopup(true, false, true)` in full.

I'll pass every argument positionally. `SetData` gets `false, false` after `isMaxLevel`, and `UpdateDataWithDirection` gets `true, false`. This only holds if those values match the gauge's current defaults, so I still need to check its declarations. Other callers of the gauge probably need the same treatment. A test should confirm that opening the popup and refreshing it produce the same gauge values and animation as before.